Across the project's scripts, prefab instantiation is still written the old way: every Instantiate call on a GameObject field is followed by an "as GameObject" cast, or wrapped in a "(GameObject)" cast. Unity's Instantiate now returns the same type it is given, so these casts do nothing. They clutter the code, hide the actual return type, and tend to be copied into new code. In MainScript and the other scripts that spawn objects, the casts should go, with no change in behaviour. The same cleanup applies to other redundant casts nearby, such as float casts before a division that is already done in float.

In MainScript, several spawn sites call Instantiate on GameObject references and then cast the result with "as GameObject". These are the money model scattered in the loop, the Money2D image in ShowMoney, the pockleModel and head[17] used to build the "obapockle" figure, and the pockleModel spawned for each appearance number. When the argument is already a GameObject, the generic Instantiate<T> overload returns a GameObject. The "as" cast is therefore a no-op. It also implies a null check that can never fail the way it suggests. The other scripts follow the same pattern: CharacterMotion, PockleManager, ShopScript, TutorialScript and ZukanScript. The Player namespace code has a "(GameObject)" cast around Object.Instantiate with a parent transform, which is redundant for the same reason.

I'm taking the plain route: drop the cast and keep the explicit "GameObject" declaration on each local. I could switch to "var", but keeping the type name means a reader still sees what comes back. I also won't change the call shape, such as the extra space in "Instantiate (godModel)" in TutorialScript, to avoid touching anything unrelated. This only works if every field passed in is declared as GameObject and not as Object. Otherwise overload resolution picks the non-generic Instantiate, and dropping the cast stops compiling. I expect MoneyModel, Money2D, pockleModel, ChangeTex.Instance.head, and the god model fields are all GameObject. The compiler will confirm that for each one, and anything declared as Object has to keep its cast or have its field type fixed.

In ZukanScript, the completion percentage casts FoundValue to float before dividing by 36f. Dividing by a float literal already promotes the int, so that cast is also redundant. The comment about seven found giving 19.44 and showing "19%" still holds once the cast is removed.

Nothing at runtime should change, so there is little for a test to cover beyond a successful build. The useful check is a smoke run of each spawn path. The money shower, the obapockle scene and pockle appearance in MainScript should still produce correctly named, parented and textured objects. The god and haramaki builds in the shop and tutorial, and the zukan percentage text, should behave as before.